In GetClassifier, the flag holding the "colorize output" setting is named `abc`, which says nothing about what it means. The flag should get a name that states its meaning, and the classifier's behaviour must not change, so that readers can follow the method without guessing.

GetClassifier reads the ColorizeOutput value under SettingsPath.General through SettingsManager.Instance.LoadBool on every call. It stores the result in a local called `abc`. If the flag is true, it returns the cached outputClassifier, creating it from ClassificationRegistry the first time. If it is false, it returns null, and the output window stays uncoloured. The existing comment already explains that null return and the re-read on each call. The only problem is the local's name, which is unclear and gives no hint that it is the "colouring enabled" switch.

I am renaming it to `enabled` and touching nothing else. The lazy caching, the ternary, and the per-call settings read all stay as they are, so behaviour is identical. I considered inlining the LoadBool call into the return, but that would make the already dense expression harder to read. A named local next to the comment reads better. Only the return expression refers to this local, so no other code in this method needs to change. Existing tests should still pass: a classifier is returned when the setting is on, and null when it is off.